The question record's auto flag is a bool, but its name uses the `n` prefix that the rest of the record keeps for integers (`nImageNo`, `nCategoryNo`, `nAnswerNo`). Readers take it for a number. It should carry the `b` prefix, like `bUsed`, so the name matches the type. Editing, saving and loading questions must behave exactly as before.

The question data class declares `public bool nAutoFlag`. The `n` prefix there contradicts the convention every other field follows, where `n` means int and `b` means bool, as with `bUsed`. In this form the edit screen copies `chkAutoFlag.Checked` into the field when a question is stored, and copies it back into the checkbox when a question is displayed. I'm renaming the field to `bAutoFlag` rather than changing its type. The checkbox and the loader's `Boolean.Parse` both already work with a bool, so the type is right and only the name is wrong.

This is a plain rename with no behaviour change, so every reference has to move together. That covers the field declaration, the two assignments in this form, the save routine that writes `.ToString()` as the third comma field, the loader that parses field index 2, and the editor test that reads the value back. The saved value is still "True" or "False" in the same position, so existing data files keep loading. I should still search the whole project for any other remaining `nAutoFlag` use. The existing test should keep asserting that the auto flag round-trips as `true` after a store, only through the new name.